The keypad code borrows numbers from constants whose names have nothing to do with how they are used. ScreenBlend serves as a refusal and denial cooldown, MostSlope as how long a pad message stays up, and LaunchOffFlag is passed into a keypad screen's canvas setup. The same names turn up in the escape pod animation and the voice meter with other meanings. A reader cannot tell what the timings are without chasing the definitions, and tuning one system risks moving another. Each value should be readable where it is used, with no change in behaviour.

Today the pad setup builds each keypad screen as a Canvas whose third argument is LaunchOffFlag. The denial paths (the remote denial reply throttle in _kDenyTo, KeyDeniedHere's _kNextDeny, and the refusal throttle _nextRefuse) all wait ScreenBlend seconds, and the refusal also holds the red light that long. The "LOCKED" message lasts MostSlope seconds. Those names describe a blend, a slope and a launch flag, so the coupling is accidental. The nearby code already writes 1.2f and 3f as plain literals, and that is the pattern I want everywhere.

I plan to replace each borrowed constant with its literal value at every use: 100 for the canvas argument, 0.8f for the three cooldowns and the red hold, and 2.5f for the message duration. I am not inventing better-named constants. These values are per-site tuning, and they only happen to be equal. One shared name would bring back the same coupling I am removing. The same sweep covers the other Station partials: message and green-light durations, the 16 s settings fallback that currently uses Reach, flash phases using ZoomRepeat (0.6), pod tunnel timing using AirOutClose (2.4), and the meter decay. GroundFromAbove needs care because it is compared against a squared distance. There I write 30f * 30f and update the comment so the 30 m threshold reads directly. Comments that mention a constant by name, such as the safety-switch resend and the voice meter decay, have to be rewritten to state the number.

The values must be exactly what the constants hold today, so I need to check each definition before substituting. Once no use remains, I should check whether the constants are still referenced anywhere before removing them. A test, or at least a careful check, should confirm unchanged behaviour. That means a second denial within 0.8 s is suppressed, pad messages still expire after 2.5 s, and keypad screens are created with the same canvas parameters as before.